The RDF/XML parser produces wrong triples in three cases. An empty property element such as <ex:p/> yields no empty literal. A property with an rdf:ID yields only the reification triples and never the statement itself. A parseType="Literal" property leaves the reader badly placed for what follows. All three should produce the triples the RDF/XML grammar requires.

For parseType="Literal" the code moves back to the element and calls ReadInnerXml on the main reader. That consumes the element and probably leaves the reader on the node after the end tag, so the rest of the property loop is out of step. I'll read a subtree instead: Read() to land on the property element, take its inner XML, then dispose. Disposing leaves the outer reader on the property's end element, which the surrounding code seems to expect. The literal string itself should not change. For empty properties, the empty-literal branch only fires when NodeType is EndElement, but a self-closing element never reports one. So when singleton is true I'll check instead that ControlAttributes is empty, which probably means no rdf:resource or rdf:nodeID is present. Non-singleton elements keep the EndElement test.

In the reification branch, the code emits the rdf:type Statement, predicate and subject triples (and probably the object triple) for the statement node, but never the base subject–predicate–object triple. RDF/XML requires both, so I'll emit it first. Tests should cover <ex:p/> giving an empty literal and honouring rdf:datatype and xml:lang. They should cover <ex:p/> with rdf:resource giving no extra literal. They should check that rdf:ID produces the base triple plus the reification triples. They should also check that a Literal property followed by a sibling property parses both correctly.